After one sticker set is completed, the next reward from a different set can briefly show a sticker from the previous set's bundle. Until the new bundle loads, a reward should show nothing new from the old set, so players never see a sticker from the wrong set.

In StickerAssetBundleManager, the reward ready flags are only ever set, when m_RewardAssetBundle is non-null after loading. They are never cleared. After the first reward, IsRewardAssetBundleReady and IsRewardStickerSpriteReady stay true. m_RewardAssetBundle and m_RewardStickerSprite also still point at the previous set. When RequestAssetBundleLoadForActiveAssetBundle starts a new load, anything that checks those flags sees "ready" straight away and pulls a sprite from the old bundle.

The simplest fix is to reset the bundle, the sprite and both flags at the top of RequestAssetBundleLoadForActiveAssetBundle, before the coroutine starts. Then the old state can't leak into the new reward. Resetting inside the coroutine after its first yield would leave a window where the stale state is still visible. I also need to update the comment that says the flags are never cleared.

The sticker test should call SelectStickerToUnlock after homestickerbundle completes and sample m_StickerImage.sprite over a few frames. The image may keep its last assigned sprite, homestickerbundle_31, until teststickerbundle3_00 loads. It must never show a freshly taken sprite from the old bundle.